Two item tests check too little. The jack test confirms that the jack is working, but never checks that its plate actually rises, or by how much. The spring test forces a contact straight onto a plate's collider, so it would still pass if no plate were at the spot the spring reaches. Both should test what a player would see: the plate's height, and a contact at a real point on the field.

The jack test taps Go and waits 2.5 seconds. It then checks in one go that the killer moves at (-2, 0), that placed plate 4 is jacking, and that the Jack animator is in Jack.Work. The plate's position is never read, so a jack that animates but leaves its plate where it was would still pass. I'll check the jacking state and the animation at 2 seconds, and also assert that plate 4's y is 0.3 to three places. That is the body's rise, rounded, which the plate is meant to take on. Then I wait the other 0.5 seconds and check the killer's velocity at the same 2.5-second mark as before, so the later game-over part keeps its timing.

The spring test calls Host.BeginContact with the Plate child of placed plate 2. That skips geometry completely. I'd rather use the device script, touching Spring against whatever enabled collider lies at world point (2, 0), with "touch Spring 2 0". That point is probably plate 2's body, given where plates sit, but I should confirm it before relying on it. If nothing is there, the line reports a missing object and the trigger and gravity asserts fail, which is what I want. The asserts afterwards stay the same: the collider becomes a trigger and gravity scale drops to 0.